Three problems in the monthly report screens. A test with exactly one result row comes back as "NO data Found..." and its fields stay blank, even though the single row is the record to show. When the academic report's Quran House section finds nothing, its toast reads the same as the academic failure, so users cannot tell which section failed. After a second registration lookup, the month picked earlier stays chosen, and each selection can fire its prompt once per earlier lookup. One-row results should display, the failure messages should name their section, and a new lookup should start clean.

The report loaders treat "no data" as `Rows.Count <= 1`. One comment says this matches the exam-month lookup's threshold. Every loader reads only row 0, so a one-row result is real data that gets discarded and its fields cleared. The fix is to test for an empty table with `<= 0` in the academic loader, in the Quran House loader in the same activity, and in the `load_Marksheet` path. I also update the summary comment there, because it states the old rule. I could instead read from row 1, or change the month lookup to match, but the code plainly consumes row 0. An empty table is the only honest "no data". In the academic activity, the Quran House check shows the bare "NO data Found...", unlike its other checks. I give it the "Quran House" prefix so the two failures read differently.

The month selection problem is in the exam-month lookup. Every refill of `testspinner` attaches `Spinner1_ItemSelected` again, so after N lookups one pick runs the handler N times. The handler also ignores position 0, the placeholder, so `pos` and `examID` keep the previous registration's month after the spinner resets. Tapping a report then opens it with a stale month. I would rather subscribe once in OnCreate and, after each refill, set `pos = 0` and `examID = ""`. The refilled spinner shows the placeholder, and state should match what the user sees. Unsubscribing before each resubscribe would also work, but one subscription is simpler. Clearing state inside the handler for position 0 would depend on the spinner firing an event on refill, which I don't want to rely on.

There are edge cases. A truly empty month must still clear the fields and toast. In the academic report, both sections can fail, so both toasts should appear in order after "Loading Data...". The report buttons probably already guard on an empty `examID` with "Select Any month to show data". Clearing `examID` on lookup should make that guard fire instead of navigating.

For tests, I generalise the helper that opens a report without extras so it takes an optional registration and month, passed as the "CandID" and "ExamID" extras. The existing no-extras tests should probably keep passing with null values, but I still need to confirm that. New tests should pin down four things. A one-row month fills both reports with no "NO data Found" message. An empty month shows the exact toast sequence and blanks every field. Tapping a report after a new lookup stays on the lookup screen with the month prompt. Selecting the placeholder afterwards produces that prompt exactly once.